Nothing checks that the online activation screen stays wired to its view models. WPF reports a broken binding path only at runtime, and it does so quietly, so a renamed property or a command with no button gets through unnoticed. This matters more now that the screen also runs as the standalone activation window. I want a test that fails when a binding on that screen points at something its view model doesn't have, and when a view-model command has no button. The test must run under Mono.

The tests in this class cover the EMS response parser, for example by expecting EmsResponseParserException on a bad group activation reply. Nothing covers the activation screen itself. The standalone program builds an ActivationControl, gives it an ActivationViewModel as DataContext and shows it in a window, so the screen now has to work on its own. The obvious test would build the view models and drive them. That won't work under Mono, because their message box signatures need WPF. So I read the markup instead, and check it against the view-model types through reflection.

I load ActivationControl.xaml as a manifest resource named "ActivationControl.xaml". The test project probably needs to embed it under that logical name, so the project file needs a look. I match attributes of the form Target="{Binding Path}". The target may be dotted, like the attached PasswordBoxBinding.BoundPassword, and so may the path. Bindings with extra parameters won't match, so I also pin the exact sequence of non-command targets: Text, PasswordBoxBinding.BoundPassword, Text, ItemsSource, ItemsSource. If a binding gains a converter and slips out of the regex, that sequence changes and the test fails. Each path is walked property by property from ActivationViewModel and must resolve. A Command target must end on an ICommand.

Last, I collect every ICommand property on ActivationViewModel, EmsConnectionViewModel and RevocationViewModel. I compare those names, sorted, with the last segment of each command binding. This catches a command without a button and also a command bound twice. Matching on the last segment only assumes command names are unique across the three view models, which is worth keeping in mind. The test also needs usings for Linq, Regex, System.Windows.Input and OnlineActivation.ViewModel.